The per-argument check that the native wrappers in NativeCalls run on each non-null matrix is called SharedInstances.ArgumentRejected. That name reads like a verdict rather than a check, so callers and reviewers cannot tell from it what is checked or when it throws. The doc comments repeat the same vague name. The helper, every place that calls it, and every comment that mentions it should use one name that says the argument is checked for disposal and that the call throws if it is disposed. What each wrapper does must not change.

Today every wrapper in NativeCalls starts the same way. For each matrix argument that is not null, it calls SharedInstances.ArgumentRejected. Only after that does it read the css handles and pass them to the native routine in parameter order. A null matrix skips the check and then throws NullReferenceException when its css is read. The point-list overloads, such as TrackPointsWithCriteria, send only mat1 and mat2 through the check. Their lists go through qti instead, which turns them into matrices before any handle is read.

The trouble is the name. "ArgumentRejected" sounds like an event or a result, not a guard you call. Someone reading one of these wrappers can't tell whether it returns a flag, logs something, or throws. The comment in the shared Validate helper says a throw from this call stops the wrapper before its native routine runs. That matches a disposal guard, so I want the name to say that: ThrowIfDisposed. It states what is checked and what happens when the check fails. It also sits naturally beside EnsureNotDisposed, which Compute calls on `this`.

I considered routing the arguments through EnsureNotDisposed, since it already exists and sounds close. I'm not doing that. I haven't confirmed that its behaviour on an argument matches the current check, and folding the two together could change which exception a caller sees. A plain rename keeps behaviour identical. I also don't want to keep ArgumentRejected as a forwarding alias. That would leave the misleading name in place and let new code keep using it.

The change touches a lot of code, but each edit is mechanical. In this file I replace each direct call to SharedInstances.ArgumentRejected with SharedInstances.ThrowIfDisposed. The null checks, the order in which arguments are checked, the css reads and the native calls stay as they are. I also update the summaries that name the helper: the one about each non-null matrix being checked, and the TrackPointsWithCriteria summary saying only mat1 and mat2 go through it. Other files reach the same member through .Invoke rather than a direct call, which suggests it is a delegate-typed member. Both forms have to move to the new name, and the declaration on SharedInstances has to be renamed too. I still need to check that declaration and any reflection or string-based lookup of the old name, because the compiler won't catch those.

On edge cases: a null argument still skips the check and still reaches the css or nativeObj read, exactly as the comments describe. This rename doesn't alter that path. Changing null handling belongs in a separate task, not mixed into a naming pass. The qti-converted point lists are still not sent through the check, and the comments should go on saying so. Wrappers with up to eleven matrices check each one separately, so every one of those call sites needs the new name. The build will flag any call site that still uses the old name.

For tests, a disposed Mat passed to one of these wrappers should still throw before the native routine runs, with the same exception type as before. A null Mat should still give NullReferenceException. The handles should still reach the native routine in parameter order. A build with no remaining reference to ArgumentRejected confirms the rename is complete, and a search of comments confirms the documentation matches.